The repository-side manager classes are in the wrong package. The abstract info-manager bases and repository helpers that the rule-category, rule and action registries depend on should live in one common place. Today AppRuleCategories and AppRules reach into com.hp.ifc.util, while AppActions uses a copy under com.hp.ifc.rep.actions. All of them should use the com.hp.ifc.rep versions, so each registry has a single consistent base and getSingleton exposes that common type.

AppRuleCategories currently aliases AppCacheManager and AppRepository from com.hp.ifc.util. It extends com.hp.ifc.util.AppAbstractDBInfoManager, and its getSingleton returns that same util type. AppActions extends its own com.hp.ifc.rep.actions.AppAbstractDBInfoManager. AppRules uses com.hp.ifc.util.AppAbstractInfoManager and casts to com.hp.ifc.util.IAppInfo. These classes are repository concerns, so I am consolidating them under com.hp.ifc.rep. I am only repointing references. I could leave type-forwarding shims in util instead, but a clean move keeps one definition of each type, and callers then see one base type rather than two look-alikes. AppHashTable really is a general utility, so it stays in com.hp.ifc.util.

In this file I update the two aliases, the base class, and the return type of getSingleton. The filename field, categoryInfoClass and callerId are left unchanged. getSingleton's return type is public, so any caller that stores the result as the util type has to be updated too. That probably includes other DBInfoManager subclasses I still need to look over. AppActions and AppRules need the matching edits, including the IAppInfo cast in removeRule. A test should load each registry and check three things: getSingleton returns an instance of com.hp.ifc.rep.AppAbstractDBInfoManager or AppAbstractInfoManager, the cached RuleCategories.rep still loads through the relocated AppCacheManager, and removeRule still removes an entry.